The Module1 native functions that the C# side calls have short names such as adn, adg, adk, aeb, aeo, aen, aed, abp, acn, abi and abk. These names say nothing about what the functions do. Tests and form code are hard to read, and comments that point to "Module1.adq" or "Module1.abp" tell a reader nothing. The entry points should have descriptive names that say what each one does, for example clearing the channel list, reading a channel file or adding a favorite folder. All callers and comments should use the new names, and behaviour should stay exactly the same.

At present the channel list tests call Module1.adn to clear the list, adg to read a file, adk to get the error text, aeb for a favorite folder's name, aeo to add a folder, aen to add a channel to a folder and aed to count a folder's channels. The settings, remote and script helpers follow the same pattern, with abk, abm, abp, abi, abj, acn, aca, acx, ack and others. The only way to know what any of these does is to look up its definition. The comments in MainForm already have to explain what some of them do, which shows that the names themselves carry nothing.

I plan to give every entry point a name that describes it, grouped by the structure it works on. Channel list functions get names like channelListClear, chlRead, chlErrorText and channelListForEach. Favorites functions become favFolderName, favAddFolder, favAddChannel and favChannelCount. Settings and box functions become settingsSetPlacement, stbAdd, stbSelect, stbEnumName and stbSelectedField. Remote and script functions become rcButtonByKey, rcButtonCode, scriptsLoad, scriptByName and vkButtonString. I could instead add wrapper methods on the C# side with readable names and leave the native names as they are. That would keep both names alive and make every call go through an extra layer, so I would rather rename the functions where they are defined and update each caller.

This is a pure rename. Arguments, return types and meaning stay the same, including the rule that passing true to stbEnumName restarts the enumeration and that rcommand_Send ignores 0xff. The definitions of the functions probably need to change as well, together with any declaration that exposes them to managed code. Every call in MainForm, in the UI test helper and in the channel, script and connection tests has to move to the new names. The comments that name old functions, such as the one on the static counters and the one about the move and resize handlers, have to be updated too.

The existing tests are the check that nothing changed. They should still show that a bad channel file fails with the expected reason text and that a missing one fails. They should still show that a new folder is called "New Folder", that folder numbers are given out in order and stop at the 50 folder limit, and that a folder reaches 200 channels. The script tests should still find scripts by name and return the right button codes.